When a dimension's Top N is ranked over the kept cells and the winning member is blank, the row disappears. With the sales sample, Product Top 1 by Amount should return the blank-product West row (13, ahead of Pen 3 and Ink 2), but the blank member is dropped and the result is wrong. Blank members need to pass the member restriction like any other member, so Top N agrees with the ranking users see.

For each dimension, the engine limits rows with a condition of the form "expression IN (SELECT Member FROM (… GROUP BY expression + tail) Members)". The tail carries the Top N ordering and limit when the dimension has IsTop set. GROUP BY gives NULL its own group, so a blank member can be ranked and kept. But "NULL IN (…)" is never true, so a kept blank member still filters out its own rows. For Region Top 1 this causes no harm because West is not blank. For Product Top 1, the kept member is the blank one, so the West/=13 row is lost.

I plan to keep the IN test and OR it with "expression IS NULL AND EXISTS (SELECT 1 FROM the same kept-members subquery WHERE Member IS NULL)". I will split the subquery text into its own lambda so both branches share it. The source is assigned once through ??, so both branches read the same kept cells. The tail is used in both, so EXISTS only passes a blank when the blank is among the Top N members. The whole condition goes in parentheses because the surrounding code may join it with AND. I would rather not COALESCE to a sentinel value, since the sentinel could clash with a real value and does not fit every data type.

The test should still check that Region Top 1 gives "West/=13". It should then clear Region's Top and set Product Top 1 by Amount, and expect "West/=13" again. That requires keeping the Product SchemaInfo in a local so its Top settings can be changed.